Most of the game-simulation tests finish with the same manual check that the engine logged no errors, and a few also repeat it mid-test or in setup helpers. This boilerplate is copied into dozens of tests across many suites, clutters them, and is easy to forget when writing a new test. A forgotten check means errors raised by game code go unnoticed. Every test run on the simulated engine should fail whenever errors were logged, without each test having to say so. The individual test bodies should then only assert their own behaviour.

Right now most tests end with `Assert.Empty(Engine.Errors)`. That covers the cutscene, boot, wave, sound, shop, menu, options, inventory, tutorial, progress, trap, tool and scene-change suites, and probably more. In some places it sits elsewhere. The options suite runs it in its constructor after `Engine.Step()` and in the `CaptureEnds` helper. The wave test runs it halfway through, before it resets a switch and reloads the level. The check only protects a test when someone remembers to write it, so coverage depends on discipline rather than on the fixture.

The cause is structural. Checking for engine errors applies to every test on the simulated engine, yet it lives in each test instead of in the shared fixture. My plan is to enforce it once in the common base used by these suites. `GameTest` is the obvious place, and `LevelTest` probably derives from it, though I still need to confirm that. The check belongs in teardown, after the test body has run, so every test gets it. Then I delete the per-test copies everywhere. Leaving some of them in place would only invite people to keep copying the pattern. I prefer a teardown check over a helper that each test calls, because a helper has the same forgetting problem.

There are edge cases. A teardown check fires after the test body, so an error raised between the last assertion and teardown now fails the test too. That is stricter, and I think it is correct. Mid-test checks, like the one in the wave test, become a single end-of-test check. A failure still surfaces, but it points less precisely at which phase went wrong. If any test deliberately provokes an engine error, it would now fail. I need to search for tests that assert errors are non-empty and give them a way to clear or consume the expected errors before teardown. I also need to check that teardown ordering does not reset `Engine.Errors` before the check runs.

To pin this down, I want a test that makes game code log an error without checking `Engine.Errors` itself, and that should fail. I also want to confirm the existing suites still pass with the per-test checks gone.